The boss 5 controller keeps a private bool called `towers` that guards the switch to the back phase. The name says nothing about what it tracks, so the phase logic is hard to follow. Rename it to something descriptive, with behaviour left exactly as it is.

In Boss5Controller, the `towers` field is read and written only where `numberOfTowerDestroyed == 7`. It is checked there so that the branch runs once. When the branch runs, it sets `isTrigger` on the BoxCollider2D of each back-phase tower, sets `boss5Phase` to `BackPhase`, and flips the flag to true. So the flag means "the back towers have already been enabled". Its sibling, `activated`, guards the check at 11. I'm renaming `towers` to `backTowersEnabled` so the guard says what it guards. I'm leaving `activated` alone for now, to keep this change small.

This is a pure rename of a private field. No other file can reference it, and nothing serialises it, so there are no callers or inspector values to update. The comment about exact equality skipping a phase when the count jumps past 7 or 11 still holds, and this change does not touch that. A test would only need to confirm that the back phase still triggers once, at exactly 7 destroyed towers.